The idle timeout logs people out while they are still working. Only clicks and key presses aimed at the main window itself count as activity, so typing or clicking inside controls or other open forms is ignored. Any click or key press anywhere in the program should keep the session alive. Also, login should already know whether the database is online.

Right now main overrides WndProc and refreshes Utils.Lastime on 0x0201 (left button down) and 0x0100 (key down). A form's WndProc only receives messages sent to its own handle, though. Clicks go to whichever control or form is under the cursor and keystrokes to whichever has focus, so most real activity never reaches it. Lastime is also never set at load, so the idle clock starts from whatever value it already holds. I'll make main implement IMessageFilter and register it with Application.AddMessageFilter in main_Load. That filter sees posted messages for every window on the UI thread's message loop, which a WndProc override in each form could not do without duplicating it everywhere. PreFilterMessage must return false so the message is still dispatched normally. I'll set Lastime right before registering. The same two message codes stay, so mouse movement and the wheel still don't count.

The background thread also starts before login without setting Utils.SqlConn. I'll have the thread fill it from Utils.conn before running CreateThread. The connection attempt can block while the server is unreachable, and doing it there keeps that wait off the UI thread. conn returns null when the server can't be reached, so SqlConn will be null then. ThreadTick refreshes it later. Tests should check that a click in a child control or another form updates Lastime, and that input still reaches its control.